The fishing tests stop at the point where the fish order tutorial (FishingOrderComplete) reaches its waiting step. Nothing checks that the tutorial actually finishes once a fish order is served. We need coverage for that flow. With fishing unlocked and the shop opened at its opening level, the next customer should ask for fish. Handing over the fish should pay the order's money and end the tutorial. Without this, a regression in how fish orders are produced or completed could leave players stuck in the tutorial.

The existing fishing tests drive the tutorial island and check individual steps. No test takes the fishing order tutorial from its waiting step to its end. The flow I need to pin down is this. Start the "FishingOrderComplete" tutorial and unlock fishing. Tap aside until the step reads "WAIT_FINISH_ORDER". Set both m_Level and m_DummyLevel to 5 and open the shop. Then wait until the first visiting cat in ShopLineManager is in the WAITSHOP state.

The key assertion is that this customer's order has an item of ShopType.FISH. That is the behaviour that makes the tutorial completable. I give the player exactly Order_0 × OrderCount_0 of the item rather than relying on real fishing. I do it that way because catching fish is not what this test is about, and it would make the test slow and nondeterministic.

To serve the order, I look at and tap the CATHOUSE object, then wait until the ShopOrderDialog reports OPENED. I tap UserItem_0 once for each unit ordered. The test then asserts that money rose by exactly order.Money. I only hand over slot 0. That probably assumes the tutorial's fish order has a single item line. If it had more, the money check would fail, which I would rather see than hide.

After serving, I tap aside until TutorialController.IsTutorialEnd reports the tutorial ended, and finish with NoErrors. The waits are bounded Run calls, so a stuck flow fails the test instead of hanging. The order tests gain a similar check for flower orders, with a Serve helper that taps every slot. I keep this fishing test self-contained within its own test class.